In the test lobby scene, the rate-us page has no rating images or star sprites, the avatar picker has no profile sprites, and the table has no signal-bar images. Tests of rating, avatar choice and connection strength hit empty lists. The scene should supply these pieces, as the game's prefab would.

The lobby scene setup builds the pages and fills in things like the chat preset buttons. It leaves RateusPage's images, origsprites and tapsprites empty, along with LoadResources.profiles and TeenPattiServer.towerlines. Any code that indexes these lists probably throws or has nothing to show. The new test taps GoodOperation and expects the five rating images to read star0, star1, star2tapped, star3, star4, and then star2 again after submit. So I need five Image components, each paired with a plain sprite and a tapped sprite. The sprite names must match exactly, because the test compares them.

I'll fetch each page with Scenes.Find and cast it, the same way the rest of the setup does. I'll add four avatar sprites named avatar0 to avatar3 and four Image bars named Bar0 to Bar3 for the tower lines. A test should pin down the star-name sequence before and after submit. It should also assert that no errors are logged beyond the known PrivateTable.Start one.